The test project carries two separate hand-written implementations of the configuration interface: one shared class used by the template-conversion tests and registered in the test container, and a private copy inside the font tests. Every time the interface gains a member, both copies have to be updated, and they can drift apart without anyone noticing. I want the font tests to use the single shared test configuration, with the few font settings they vary settable per test. The font tests should keep checking exactly what they check today, including substitution to DejaVuSans.

Right now the font tests construct their services with a private nested class, FontConfiguration, that implements ICcConfiguration in full. Its SubstitutionFontPostScriptName defaults to "DejaVuSans", and it has settable FontSubstitutionEnabled and LoadFontListAsPostScriptNames, with the latter defaulting to true. Every other member is a fixed stub. Alongside it, the shared TemplateTestConfiguration implements the same interface for the template converter and is registered as ICcConfiguration in the container setup. That second class exposes the three font members as get-only values: "ArialMT", false and true. It also gives DesignImagesPath the temp directory rather than null.

The two classes duplicate nearly every member, including SepiaAlgorithm and HintingMode, and both carry a comment saying they mirror what 008 supplies through SpConfiguration. Keeping two mirrors of one interface is where the maintenance cost comes from. The nested class exists only because the shared one cannot be adjusted per test.

My plan is to make the shared class the one configuration for tests. I will rename it to TestConfiguration, since it is no longer only about templates, and update its summary to say it serves the template converter and the font services. Its three font members become auto-properties with setters, keeping the same defaults: "ArialMT", an unset bool (false), and true. That way the container registration and the template tests see the same values they see today. The other option was to keep FontConfiguration and derive it from the shared class, but that still leaves a second type for no gain. Object initializers on the shared type cover every variation the font tests need.

The font tests then replace each FontConfiguration construction with TestConfiguration. There is one trap. The old private class defaulted the substitution font to "DejaVuSans", while the shared class defaults to "ArialMT". Every font-test construction therefore has to set SubstitutionFontPostScriptName = "DejaVuSans" explicitly. That includes the Dispose rescan, the listing test and both CreateProductAvailableFonts calls. Without it, ArialMT would quietly become the substitute and the expectations would no longer mean what they say. Where a test already sets FontSubstitutionEnabled or LoadFontListAsPostScriptNames, those initializers carry over unchanged. Once the nested class is gone, nothing in the file refers to the Effects namespace any more, so that using goes too. The container setup must switch to new TestConfiguration(), and any other references to the old name need a look.

A few differences deserve attention. DesignImagesPath becomes the temp path instead of null for the font tests. As far as I know the font services do not read it, but I should confirm. I also need to check that the members of the shared class I don't normally touch match the stubs the nested class returned, such as the log lifetimes and secure mode. If any differ, I need to confirm the font services ignore them.

For verification, I don't want new assertions. The existing tests already pin down the behaviour, and they must pass unchanged. The substitution test still reports the missing fonts and replaces them with DejaVuSans. The substitution-off test still keeps NoSuchFont-Regular. The available-fonts test still groups by PostScript name, and by family when LoadFontListAsPostScriptNames is false, with DejaVuSans as the default. The template tests resolving ICcConfiguration from the container should also be unaffected, because the defaults stay the same.